The desktop list width field in the desktop manager form carries a `k_` prefix, which in this codebase marks constants. It is not a constant. Opening the desktop preview reassigns it from the first screen's working-area width, and later list sizing uses that new value. Anyone reading the code can wrongly assume the width is fixed at 370. The field's name should follow the member-field convention so it signals mutable state. Behavior must not change.

Right now `k_DesktopListWidth` is a private int field initialised to 370. Its doc comment already says the width changes at run time. The preview-building code assigns it `Screen.AllScreens[0].WorkingArea.Width` divided by the number of `ColCategories`. `setDestktopListSize` then sets each TreeView's width from it. In the per-category preview method it also moves `destopLocationOnForm.X` and grows `formWidth`. The neighbouring fields use `k_` for true constants like `k_DesktopListHeigth` and `k_NumberOfDestopsInRow`, and `m_` for instance state like `m_PreviosWindowList`. So the current name contradicts how the field is used.

The fix is a pure rename to `m_DesktopListWidth`. One alternative is to make the field a real constant and compute the preview width locally, but `setDestktopListSize` reads the field and is shared between the main list and the preview TreeViews. Changing that would alter behaviour: after a preview has been opened, later calls to `setDestktopListSize` would no longer use the recomputed width. That is outside a naming cleanup. I'm leaving the doc comment alone because it already describes mutable state correctly.

Every reference has to change together: the declaration, `setDestktopListSize`, the assignment in the preview setup, and the two uses in the category preview method. The field is private, so nothing outside this class should depend on it. A quick project-wide search for the old name is still worth running. No new test is needed beyond confirming the project compiles, and that the preview layout still gives equal columns whose total width matches the first screen's working area.